The serializer for Friend_FriendGroup and ItemSrcType still names enum members that no longer match the protocol definitions in Acme.Protoes. FriendGroup uses BlackList and E. ItemSrcType uses NOT_FOLD_OUT, UPGRADE_REWARD and similar names, where the contract now has Applying/Approved and None, Test, OpenBox, Carbon, Player, Mail and Buy. The client should build against the current contracts. Each member should go out on the wire as the same number the attribute-based model uses, and come back as the same member, so that messages carrying these enums interoperate with the server.

The serializer writes and reads Friend_FriendGroup and ItemSrcType through explicit switch tables instead of casting. For FriendGroup, one member is written as 1 and another as 2, and anything else, including the default 0, throws. The same pair appears inline where a message field holding a FriendGroup is written and read, and again in the standalone enum write and read routines. For ItemSrcType the table maps seven members to 0, 1, 2, 3, 7, 10 and 11. The comments note that the gaps at 4 to 6, 8 and 9 are intentional and must be identical in Write and Read. Unknown numbers go to reader.ThrowEnumException or to the equivalent throw on the write side.

The trouble is the member names. The tables refer to BlackList and E, and to NOT_FOLD_OUT, UPGRADE_REWARD, INNER_RESET_REWARD, SETTLE_ACCOUNT, GAME_REWARD_GET, ACTIVE and OPERATION_NOTIFY. The enum definitions the rest of the project compiles against probably use Applying and Approved, and None, Test, OpenBox, Carbon, Player, Mail and Buy. Because the switches name members directly, the file stops compiling as soon as those names disappear.

I could replace the switches with casts to int, which would make the code indifferent to naming. I won't. The comments here deliberately say the CLR value is never used, so that reordering the C# enum cannot silently change the wire format. A cast would quietly give that guarantee up, and for ItemSrcType, with its sparse numbering, it would stop rejecting the unmapped numbers. The right move is to keep each table's shape exactly and replace only the member on each row. The wire numbers and the default branches stay untouched, and so do the comments, apart from the FriendGroup one, which names the members and has to say Applying goes as 1 and Approved as 2.

The real risk is pairing the wrong name with the wrong number. I'm assuming Applying is 1 and Approved is 2, and that None, Test, OpenBox, Carbon, Player, Mail and Buy correspond to 0, 1, 2, 3, 7, 10 and 11 in that order. That has to be confirmed against the ProtoEnum values in the contract definitions, not inferred from position. If, say, Mail actually carries 7, this mapping would send the wrong number while still compiling. Every table also appears on both the write and the read side, and for FriendGroup in two such pairs, and both copies need the same row-for-row mapping or a round trip will change the value. Zero stays unmapped for FriendGroup and keeps throwing. For ItemSrcType, 0 maps to None.

Other serializer code probably has the same staleness, for example the ShortMsg_Channel branches, which move to Channel_Personal, Channel_Global and Channel_Conference with the same 1, 2, 3 numbers. Newly added message types will also need entries. I'll search the serializer for every member name of these enums, so that no inline copy inside a message writer keeps an old name.

A test should build messages that contain these enums and serialize them with both PbSerializer and a RuntimeTypeModel built from the attributes. It should assert the bytes are identical and read them back in all three directions. For ItemSrcType it is worth covering a gapped value such as Player or Buy, and for FriendGroup both Applying and Approved, because those are exactly the places where a mispairing would show up as a byte mismatch. A separate check that reading 4 or 9 throws would confirm the holes in the table are still enforced.